In the NCM search dialog, pressing Enter in the search box triggers the select button instead of running the search. Selection also relies on the grid row index matching the results list, which can pick the wrong NCM. Enter should search, and the chosen row should always return its own code.

Today the form sets AcceptButton to btnSel, so pressing Enter while typing in _txt acts like "select" on whatever row is current, not like "search". The user has to reach btnBuscar with the mouse. I plan to switch AcceptButton to btnBuscar when _txt gains focus and set it back to btnSel when focus leaves. Enter in the text box then searches, and Enter in the grid still selects. I keep this rather than making btnBuscar the default all the time, because Enter-to-select on the grid is worth keeping.

Selecionar currently maps linha.Index into _dados. That breaks if the grid is sorted by a column header or its rows stop lining up with the list. I will store each Ncm on its row's Tag when the row is added, then read it back in Selecionar. A missing or wrong-typed Tag just returns early. Tests should check that Enter in the box runs the search, and that selecting after a sort returns the code of the clicked row.